The shared code still uses the old Telvovo namespace, even though the product and its types are now named Yummy. The `IEmployeeClient` interface and its imports should move to the Yummy namespaces, so employee consumers compile against one consistent naming across the solution.

Right now `IEmployeeClient` is declared in `Telvovo.Employees`. It imports `Telvovo.Central`, `Telvovo.Central.Client` and `Telvovo.Types`, and names its base as `Telvovo.Types.IBasicQuery<EmployeeSummary, int>` alongside `IEmployeeQuery` and `IEmployeeImageQuery`. The rename is solution-wide. `IEmployeeQuery` is moving to `Yummy.Employees`, and the performance view models refer to `Yummy.Employees.IEmployeeClient` by its full name. This interface therefore has to move in step, or those references break. I am doing a plain rename rather than adding aliases or type forwarders, because every consumer is being updated together anyway.

I change the file-scoped namespace, the imports, and the fully qualified base to their Yummy forms. The members stay as they are. I also drop the `Central.Client` import instead of renaming it. That is only correct if nothing in this file still needs it, so I still need to confirm that against the full interface body. The test that matters is that the solution builds with no Telvovo references left. Consumers such as `CreatePickPage` should resolve `IEmployeeClient` through its new `Yummy.Employees` name.